The HUD lets the right-hand portrait use its own animator override, but the left (player) portrait has no such option, so its animations cannot be swapped. Make the left portrait's animations configurable the same way the right one's are, so different player characters can show their own portrait animations.

Today PlayerHUDController holds a public portraitRightAnimator of type AnimatorOverrideController. The left side only has portraitLeftShown, which TogglePortraitLeft sets, and a state that UpdatePortraitLeft updates. Nothing on the left side stores which animations to play, so the player portrait is stuck with whatever its animator defaults to. I'll mirror the right side: a public portraitLeftAnimator field plus a small SetPortraitLeft setter next to TogglePortraitLeft, so callers follow the same toggle/update/set pattern. Keeping the field public matches portraitRightAnimator and lets it be assigned in the inspector.

This only stores the override. Whatever code applies portraitRightAnimator to the portrait's Animator probably needs a matching step for the left portrait, and that still needs a look. A null animator should probably mean the default animations stay. A test should check that SetPortraitLeft leaves portraitLeftAnimator as the controller passed in, and that portraitRightAnimator does not change.